The "search sphere" that should appear when the player places the first node is not covered by any test. Today nothing confirms that it starts at the node, grows outward, lights up when it reaches network objects, and stops once it has found four of them. A play test should pin this behaviour down so that later changes to placement or scene setup cannot quietly break it.

The job tests drive the game through the Play helpers: start a scene, skip the intro, press keys, wait until a condition holds. The test scene is built in code by the Scenes setup. Right now that setup does not give the camera controls a searcher prefab, so the searcher never comes into being under test. So I need to build a Searcher prefab there, with a SphereCollider, particles and its three colours, and assign it to cc.loSearchPrefab. I put it on layer 2, "Ignore Raycast", so its growing sphere blocks neither the pointer's ray nor the branches'. In CameraControls, the branch that runs when labeled objects have not been found yet is empty. I fill it with a call to FindLabeledObjects.

The new test presses "key 4", waits until at least six Branch objects exist, and then places the first node far out. After that it checks several things. The Searcher clone sits at the node's position. Its collider radius has grown after a short wait. foundGOs becomes non-empty while particles are live. The count reaches exactly 4 and no more. Every found object is tagged Branch or Node. Finally, the radius stays the same for a second after the search ends, which shows the growth really stopped.